Two related glitches in the manager need fixing. An achievement pop-up can start, and cancel whatever pop-up is already animating, even when nothing is queued and the achievement is either already unlocked or not yet finished. Separately, the wobble rotation animation only behaves when the object's starting z-rotation is zero. Otherwise the angle drifts further each frame and the animation may never finish. Pop-ups should only play for newly finished achievements, and the wobble should swing around the object's real starting angle and then settle back on it.

In the achievement path, the else branch goes straight to stopping `journalScript.achievementUnlockRoutine` and starting a new pop-up without checking whether there is anything to show. If `achievementsQueueToUnlock` is empty and `achieve.completedUnlock` is already true, or `achieve.achievementFinished` is false, there is nothing to announce. Going ahead anyway kills a running pop-up and plays a bogus one. I want an early return at the top of that branch, before the stop call, so a running pop-up is left alone. If the queue still has items, the branch should carry on as it does now.

The wobble loop has three phases: swing to `size * direction`, swing to `size * -direction`, then return to 0. Each one sets `current.z` to `startRot.z + Lerp(current.z, target, ...)`. After the first frame, `current.z` holds an absolute angle, so feeding it back in as the offset adds `startRot.z` again on every frame. The check `current.z == target` also compares an absolute angle with an offset, so it can only pass when `startRot.z` is 0. I'll keep `current` absolute, because it is written straight to `transform.eulerAngles`. Each phase will lerp from `current.z - startRot.z` and finish when `current.z == startRot.z + target`. Converting `current` to a pure offset would also work, but it would touch more code. `current` probably starts equal to `startRot`, which puts the first offset at zero; I still need to confirm that.

The exact float comparison keeps working once the eased t reaches 1. Lerp then returns exactly `target`, and both sides of the check compute `startRot.z + target` the same way. Tests should run the wobble with a nonzero starting z and check that it ends at `startRot.z`, moves through both extremes, and does not spin forever. They should also confirm that an empty queue with an already-unlocked or unfinished achievement leaves the current pop-up routine untouched.